The swing indicator ignores its text and parameter settings in two ways. Changing TextSize does nothing: the labels always draw at the default size. And MinSize, ConsiderInsides, TextOn, TextSize and LineOn are not kept when a workspace or template is saved. On reload they fall back to their defaults, so the swings come back computed and displayed differently from what the user set up. The labels should draw at the chosen size, and these settings should survive a save and reload. Separately, the comment on the peak codes misstates the direction that the ±3 codes report.

Right now the label font is built in the SetDefaults branch of OnStateChange, from textSize as it stands at that moment, which is the default. Nothing rebuilds textFont after the user changes TextSize, so the property only changes a backing field and never reaches the rendered labels. The Configure branch already builds the swing engine from MinSize and ConsiderInsides, because by then the user's values are in place. The font belongs there for the same reason.

I could rebuild the font inside the TextSize setter, or build it lazily at render time. The setter also runs during defaults, cloning and deserialization, so creating a font there is wasteful and depends on the order those things happen in. Building it at render time would mean either allocating a font on every frame or adding a cache check. Configure runs before any rendering and runs again whenever the indicator is reapplied, so building the font there picks up the current size each time and keeps things simple. I also drop the old comment about building the font "once at defaults time", because it describes the very behavior being fixed.

The other problem is the XmlIgnore attribute on MinSize, ConsiderInsides, TextOn, TextSize and LineOn. That attribute excludes them from XML serialization, so workspaces and templates never record them. All five are plain int or bool values, which serialize without any helper property. The usual reason for XmlIgnore, a brush or font that needs a string surrogate, does not apply to them, so I simply remove the attribute. MinSize and ConsiderInsides also feed the engine at Configure, so restoring them is what makes a reloaded chart draw the same swings.

The peak-code comment also needs correcting. It claims the sign always gives the direction of the last segment. That holds for ±1 and ±2. The ±3 codes join two bars that each carry both a high and a low, ordered as the engine marks them (3 high first, -3 low first), so their last segment runs the opposite way. The engine's start-price indexing for these cases is being fixed at the same time, so the comment should describe that behavior accurately. For tests, I want to check that labels render at a non-default TextSize, and that all five settings come back after a workspace save and reload. I also want to check that a ±3 swing starts at the new swing low's Low price rather than at a High.